The camera's framing values are hard-coded as bare numbers inside GameCam: the downward pitch applied each frame, the default follow offset, and the starting field of view. These tuning values should come from the project's shared constants, so camera framing can be adjusted in one place and stays consistent with other code that depends on it.

Right now GameCam bakes in three literals. After the shake offset is applied, it tilts the view with a fixed 6-degree pitch around the local right axis. The public _currentOffset defaults to (0, 4.5, -7.75), and the private _currentFov starts at 60. None of these is named, and the comment above the Rotate call repeats the 6°. Anyone tuning the camera has to find and edit literals, and anything else that assumes the same pitch or FOV could drift out of sync. I'll point each value at a Constants entry: CameraLookDown, CameraOffsetY, CameraOffsetZ and FieldOfView.

Those entries probably still need to be added to Constants, with the current values so behaviour doesn't change. I also need to check whether any other code uses the same numbers. _currentOffset is public and serialized, so scenes or prefabs that already hold an overridden value will keep it, and only the field initializer changes. The comment's "6°" may go stale if the constant changes, so I should check it. A test should pin down that the default offset, the initial FOV, and the applied pitch are unchanged.